The OPC UA node browser in the GUI component is missing nodes. On servers that split large browse results, only the first page of child nodes appears, so large address spaces show up incomplete in the tree. When browsing fails with a server error, the dialog quietly does nothing and the user never learns why. Selecting a node whose id contains square brackets, such as array-indexed Siemens tags, also produces a truncated node id. The browser should list every child node, report browse errors to the user, and keep bracketed node ids whole.

Today every Browse call on m_Session hands back a continuation point in tempByteArray, and that value is never looked at. The root browse, the per-item browse in the loop and the browse inside RecursiveBrowse all keep only the first batch of references. When a server caps how many references it returns per call, everything past that cap is lost. The fix is a small helper that takes the continuation point and the collection, keeps calling BrowseNext until the point comes back null or empty, and appends each batch with AddRange. I call it right after each of the three Browse calls so that the recursion and the foreach loops see the full set. Folding this into a single browse wrapper would work too, but a helper added after each existing call keeps the current call sites and arguments as they are. The loop has to stop on either null or a zero-length array, because servers may signal "done" either way.

The catch for ServiceResultException currently swallows the error and returns. I want to keep the early return but first show ex.Message in an error MessageBox, owned by this form and titled with Text, so the user can see a failed browse.

The selection parsing takes the text after the last '[' and before the last ']'. An id such as ns=3;s="DB"."arr"[2] shown inside brackets therefore gets cut at the inner '['. Instead I start at the last ']' and walk backwards with a depth counter, which goes up on ']' and down on '['. I stop when the counter falls back to zero and then step one past that bracket. If no bracket matches, the walk ends at index 0 and the start becomes 1, which is worth keeping in mind. The "no ']'" case is probably handled by the earlier guard and still needs a look. A test should cover nested brackets in an id, a plain id without inner brackets, and a mocked session that returns several continuation pages.